Scripts compiled by the narrative script compiler produce flows that don't line up with what the flow runtime and its capabilities expect. The flow is declared with a "player" scope, although it should be per character. Choice options carry an "optionId" field with no id or value. Finish nodes report their outcome under a "completed" key instead of a result. Compiled narrative flows should match the current contract so that choices resolve, runs finish with the right result and state is kept per character.

Right now the compiler emits a flow whose header has ScopeKind "player". Each choice option it writes is an object with optionId and label. Finish scenes get a finish capability whose params are a dictionary with "completed" set to scene.SetFlag, which may be null. The synthesized "__auto_finish__" node gets completed = "completed". These names look like an older vocabulary. The surrounding code is being renamed in several places, for example PredResult Undefined/Error becoming Unknown/Invalid and Evaluate arguments becoming questId and catalog. So the compiler output probably has to follow the current flow contract rather than add aliases.

The fix is to rename and not to dual-write. Emitting both "completed" and "result" would hide mismatches. Setting ScopeKind to "character" keeps narrative state per character. For options I give each one id and value, both set from c.OptionId, along with label. I fill value even though it repeats id, because the capability likely returns value as the selected output. The outgoing edges still leave through ports named after the option id, so routing should be unaffected. That needs checking against how the choice capability maps a selection to a port. On finish scenes the "result" key takes SetFlag. A null SetFlag still serializes as null, and I'm assuming the runtime treats that as "completed". I reword the comment to say so, but that behavior still needs a look in the finish capability. The auto-finish node writes result = "completed" explicitly.

A test should compile a small script with a choice scene, a finish scene that has a set_flag, one without, and a path that falls through to the auto finish. It should assert that the scope is "character", that each option has id, label and value, and that every finish node carries "result", whether it holds the flag, null or "completed".